The notification handler uses the variable name `not` in several places: the new notification in the push path, the loop variable in `clear()`, and the parameter of the `countdown` coroutine. `not` is a pattern keyword in newer C#, so it reads badly and confuses anyone skimming the code. It also means something different in each place. I want these locals renamed to clear, distinct names that say what each one holds. Behaviour must stay exactly the same, because notifications, their timers and their cleanup work today. This is part of a wider readability pass over unclear local names in the project.

Today the push path first looks up an existing notification as `notif`. If none is found, it builds a fresh one called `not`, creates the prefab, names the object after the text so `FindChild` can find it later, sets the icon from `Type`, adds it to `_notifications` and starts `countdown`. In `clear()`, `not` is a `KeyValuePair`. In `countdown`, it is the notification being timed. So one short name covers three different kinds of thing. In C# 9 and later `not` is a contextual keyword in patterns, so it looks like an operator to anyone reading, even though it still compiles.

I'll give each use its own name. In the push path the new object becomes `newNotif`. That name can't be `notif`, because the outer `notif` variable already holds the looked-up result, and the two need to stay apart. In `clear()` the loop variable becomes `entry`, since it is a dictionary pair and not a notification. In `countdown` the parameter becomes `notif`, which is fine there because it is a separate method scope. I considered a single name everywhere, but that would either clash with the outer `notif` or hide the difference between a pair and its value. Each rename has to cover every use inside its scope. That includes the identity check `live != notif` after `TryGetValue`, the `Remove`, and both `FindChild` calls before and after the exit animation. Missing any of them would either fail to compile or point at the wrong variable.

Nothing else changes. The timer decrement, the one-second waits, the early `yield break` when `clear()` has already removed the entry, removing the entry before the exit clip plays, and waiting for the clip's length before `Destroy` all stay the same. Outside callers are not affected, because only locals and a private coroutine parameter are renamed. The companion renames in the scenario view and controller and in the evaluation controller follow the same idea but are separate edits.

A test for this is really a regression check. Pushing a new message should create one child named after the text and one dictionary entry. Pushing it again while it is live should reset the timer and create no second object. Calling `clear()` should destroy all the children and empty the dictionary, and any pending countdowns should end quietly. When a countdown finishes normally, it should remove the entry before the exit animation, so pushing the same text during the exit starts a new notification.